In the Tgscoverter block-processing loop, two local byte variables are named with bare underscores and digits. That makes the loop hard to read and review, because nothing says what each value is for. Give them descriptive names that say they are the first and second bytes of each block being built. Behaviour must stay exactly the same: this is a readability cleanup ahead of further work on the loop.

Inside the while loop over cipherTextData, the code computes up to two bytes at each step. `_1` is the byte at `counter` XORed with `firstHead`. `_2`, computed only when `cipherTextData.Length >= counter + 2`, is the byte at `counter` XORed with the byte at `counter + 1`. These values are written into positions 0 and 1 of `byteArrayInput`. In the full-block branch, the rest comes from an `Array.Copy` of `AES_block - 2` bytes. In the tail branch, `restLen - 2` bytes are copied. In the short fallback branch, only position 0 is set. The names `_1` and `_2` say nothing about that role, and at a glance they look like discard-style placeholders. I'm renaming them to `firstByte` and `secondByte`, which match the array indices they fill.

I'll keep this a pure rename and use no helper or array for the pair. The three branches differ in length and in what they fill, so pulling that out would change structure in a cleanup that should be easy to check. Both names are local to the loop body, so nothing else in the file or project needs updating. I'll check that no other local in that scope already uses `firstByte` or `secondByte`. There is no new behaviour to test. Any existing round-trip check on this conversion should give identical output before and after, including inputs whose length is not a multiple of `AES_block`.